In the eliminator levels ("E<n>"), the bonus that gives extra bombs stays on screen forever if the player ignores it. Elsewhere, an uncollected bonus is expected to fade out after a while and vanish with its disappearing effect and sound. The E levels should do the same: if the bonus is left alone for about ten seconds, it fades and is removed.

The scene builder for the eliminator levels sets up the bonus with bombsToAdd, triggerRadius and its pickup sound bonusAS, and nothing more. The bonus component already supports disappearing, with a start delay, a fade speed, a clip and a bombDisappearingEffect. Because this scene never turns that on, the bonus just sits there. I'll set disappearing to true, give it a 10-second delay and a 0.1 fade speed, and load the "bonusDisappear" clip. Nothing new has to be written for the behaviour itself.

The fade works on the alpha of the visible part, which is the "0" renderer under the "bonus" child. That renderer probably needs a ReattachSpriteForObject pointing at itself so the alpha change lands on the right sprite. That guess still needs checking. The vanishing effect also needs an object, so I'll add a "collectedBombCloud" child. I'll build it through LevelParts.MovieClip with CollectedBombDisappearingEffect, and it stays hidden until it plays. I'll update the class summary too. For the test, the existing E2 case waits an extra 10 and then asserts that GameObject.Find("bonus") is null and that EngineLoop.Errors is still empty. That covers the fade and removal, and confirms the effect wiring raises no errors.